A service domain proxy can only hand out proxies to the domain's services by id. A client holding one has no way to ask which services the domain holds, to destroy one of them, or to hear when one is destroyed. The proxy should offer all three, listing and destroying in both blocking and asynchronous forms, so tools that manage a domain don't have to reach past the proxy. When the address can't be served, the caller should be told whether no host answers the address or the host has no such domain, because these call for different responses.

Today the proxy holds only the portal (m_portal) and ServiceDomainUri. Its single operation, CreateServiceProxy, adds the service id to the URI and passes the result to the portal. It never resolves the address to a real ServiceDomain, so there is nothing to list from, destroy through, or subscribe to. The domain itself already keeps Services and has DestroyService. It now also raises a ServiceDestroyed event with the service id after the service is disposed.

My plan is to resolve the domain on demand. I ask m_portal.FindHost for the host serving ServiceDomainUri. Then I take the domain path by stripping the GSpot scheme prefix and the host part from the URI (using GSpotProtocol.SchemePrefix and GetHost), trim the slashes, and call host.FindServiceDomain. A private Domain property wraps this. It throws ServiceHostUnreachableException when no host is found and ServiceDomainNotFoundException when the host lacks the domain, so callers can tell the two failures apart. Each domain also publishes a ServiceController that answers GetServices, and I could reach it through CreateServiceProxy<IServiceController>. However, it only lists services. Destroying a service and the destroyed event need the domain object anyway, so I resolve it directly for everything.

The event forwards add and remove to the domain's ServiceDestroyed. Subscribing goes through Domain and should fail loudly. Unsubscribing should not throw just because the host or domain has gone away, so remove uses a tolerant lookup that returns null and then does nothing. GetServicesAsync runs GetServices on the thread pool. BeginDestroyService and EndDestroyService follow the APM pattern on an AsyncResult. Exceptions are caught and passed to Complete so that EndInvoke rethrows them. I still need to check that AsyncResult's Complete(Exception) and EndInvoke behave that way. The file needs using directives for System, collections, tasks and the Publishing namespace.

Tests should cover several cases. An unknown host gives the unreachable exception, and a known host without the domain gives the not-found exception. GetServices returns the domain's Services. Destroying through the proxy raises ServiceDestroyed with the right id. Removing a handler after the domain has disappeared doesn't throw. A failing destroy surfaces its exception from EndDestroyService.